In the baby scene, a baby info reply gets handled twice: once by the normal routed handler and again by the scene's handler named after the message. The reply should be read exactly once, so my baby's details come out right and the baby manager gains no stray entry.

StateBaby has a method named BB_BABY_INFO_ACK that only forwards the message to BabyManager.OnBB_BABY_INFO_ACK. Each frame gives a reply to the routed handlers first, then to methods named after it. While StateBaby exists, the baby info reply is therefore consumed by the route, which fills in my baby detail in user data, and is then consumed a second time through the by-name call. That second read probably starts from an already advanced message, or at least duplicates work the route already did. The test expects it to leave nothing in BabyManager.

The simplest fix is to delete the StateBaby forwarder so the route is the only reader. I could guard the manager against re-reads, but the forwarder adds nothing the route doesn't already do. I still need to check whether anything else depends on OnBB_BABY_INFO_ACK being reached through StateBaby. The test creates a StateBaby, sends one info reply through both the routed and the by-name dispatch, and checks two things: the user data exp is 200, and the BabyManager count stays at zero.